The async path of the SQL data-loading job misbehaves: the per-row writes and the periodic commits are not finished, or not even in order, when the job reports that it is done. A failing write can also get lost instead of failing the job. The async run should write and commit every row in order and report the correct total. Any error should surface to the caller, just as the synchronous path does.

Today `ExecuteAsync` passes an `async r => { ... }` lambda to `readingExecutor.ExecuteAsync`, and inside it awaits `writingExecutor.ExecuteAsync(cancellationToken)` and `desConnection.Session.CommitAsync(cancellationToken)`. That row callback returns no task, so the lambda probably compiles to async void. The reader fires each row's work without waiting for it and moves on to the next row. Writes and commits can then overlap on the one destination session. The `changes` counter and the check that it has reached 8000 race with each other. `total` is probably short when it is logged, and any later commit may run before the writes land. An exception thrown in the callback never reaches the awaiting caller.

I could add a task-returning callback overload to the reader, but that reaches into other code. Instead I make the callback plain and call `writingExecutor.Execute()` and `desConnection.Session.Commit()` synchronously. The reads stay awaited with the token. Inside the callback the token is no longer observed, and I note that trade-off in the doc comment. The bulk-copy executor has the same async-lambda pattern, so it needs the same fix. A test should check three things: a throwing writer makes `ExecuteAsync` fault, the logged total equals the number of rows, and commits happen only after their writes.